With only one hint in the hint list, the hint rotation never waits: the coroutine redraws and restarts within the same frame, so the game can freeze. The single hint should simply stay on screen. Tests should also cover a saved level number past the last level.

In Hint_Populate_Data, showHint draws an index with Random.Range over hint_data. When the draw matches previousHint, it calls StartCoroutine(showHint()) again with no yield first. A nested coroutine runs right away until its first yield. With a single hint, every draw after the first is a repeat, so the recursion never reaches a yield and never ends. The smallest fix is to yield one frame before redrawing in the repeat branch. I prefer that to special-casing a length of one, because the retry-on-repeat behaviour stays the same for longer lists. It only spreads repeats across frames.

In the level flow tests I swap hints.hint_data to a one-element array, run about four seconds, and assert that the text reads "Hint: only". The engine run finishing at all is part of what the test checks. While I'm here, I'm adding a case that starts with a saved level past the last one, StartLevel(3, 2). It asserts that totalLevels[2] stays inactive, so an out-of-range save probably activates no level object.